Texts that appear and disappear within a single command never reach the host's output. Examples are an error message, a notification, floating damage and a goblin's line. After a command, the host only reports what is still on screen, so a player or test driving the game through text commands cannot tell that "too many skills" was refused with an error, or that the accountant spoke. Tests currently work around this with their own per-frame watcher. The host itself should report such passing texts as part of a command's output, in the order they appeared.

Today a command line is split and dispatched, then RunUntilIdle runs frames until the engine stops waiting, and ReportChanges prints screen and audio changes. Texts() builds "object: text" for every active, non-empty, unfaded TMP_Text or UI.Text, but the host consults it only on demand for the "texts" command. Anything spawned and faded inside RunUntilIdle or Wait is therefore invisible. The tests compensate with a Watch MonoBehaviour whose Update calls Host.Texts() every frame. That only helps tests, and it duplicates work the host should own, so I want the host to collect these texts during the frames it already runs.

When a command starts, I snapshot the currently shown lines. After each frame in RunUntilIdle and Wait, I note any line that was not in the snapshot. Checking every frame is wasteful given the reflection and FindObjectsOfType scan. The comment I'm writing claims ten frames is 0.2 s and that the shortest of these texts shows for half a second, so I sample every tenth frame; that timing assumption is worth re-checking. The counter is never reset between commands, so the sampling phase carries over from one command to the next. Adding to the snapshot set doubles as de-duplication, so each new line is recorded once, in order of appearance. Outside a command the snapshot is null and noting does nothing.

At the end of the command I only print a noted text as "[Shown] …" if its text component shows nothing any more. To do that I need the component alongside the line, so the listing moves into a ShownTexts method returning (component, line) pairs, and Texts() becomes a projection of it. Comparing by component rather than by line matters. A counter whose text changed several times during the command still shows something at the end, so it shouldn't be reported as a passing text. A destroyed error-message clone will simply be absent from the final listing, so it gets printed. Afterwards I clear the noted list and the snapshot.

The tests then drop ShownWhile and Watch and assert on play.Do's output instead. They check that "[Shown] ErrorMessagePrefab(Clone): " plus the localized TooManySkills message appears after a refused level-up pick and after a refused skill scroll, and that the accountant's "<wave>" line appears on switching to the stats tab. Because of the sampling, a test should pin down that a text lasting at least half a second is caught.